After the device drops and comes back, the program re-runs the whole start-up status read, which overwrites whatever the user has on screen. A reconnect should leave the screen as it is, and only the very first connection should read the device's state.

Today baglan sets baslangic_durumu_oku to 1 on every successful connect, so each reconnect starts the full status read again. I'll make that depend on baslangic_durumu_okuma_kontrol being 0, so only a program that has never read a status block does it. Tests that simulate the program starting before the device now have to reset that field to 0 before Baslat. The install test no longer expects a second GDFR3 read, and the reconnect test should assert that 200BB3 is not sent within a few seconds. I'm gating on the existing flag rather than adding a new one.

The test helper Hazir has a gap. It treats a zero baslangic_degerleri as "ready", but a broadcast search may still be waiting for a reply. So I'll also require yayin_araniyor to be 0. I'm raising the quiet fallback from 1000 to 2500 ms because the read itself pauses about 1 s between receivers and must not be mistaken for a stall.